Several names in the Orion integration code say something other than what they hold. An auth helper named as if it returns a ticket actually builds a claims principal, and some locals are vague or inverted. These names should match their contents so future readers aren't misled.

In the authentication handler, the private static method GetAuthenticationTicket takes a ServerUser and ServerRoles and returns a ClaimsPrincipal, built as a ClaimsIdentity carrying the name claim and whatever follows. The caller then passes that principal into new AuthenticationTicket together with AuthenticationScheme. So the helper's name describes the caller's result rather than its own. A reader could easily think a ticket is being wrapped in another ticket.

I'll rename it GetClaimsPrincipal and update its single call site in the same method. It stays private static with the same parameters and return type. The status code of 200 and the fail path stay as they are. This is a pure rename. There is no behaviour to test beyond the existing success path, which should still produce a ticket whose principal carries the user name claim. Other files get the same treatment: orionEvent in the stream writer, controlItemsResponse for the denial call, and beginTime and endTime where they were swapped.